The services project has stale using directives that point at namespaces that no longer hold what these files use, such as the Contract entities namespace and the BeamEngine CellsAssembly commands namespace. The project needs to compile cleanly again after the namespace and type reorganisation, with no leftover references.

This file still imports SollaRix.Server.Contract.Contexts.ExperimentContext.Entities and the ExperimentDefinitions.Commands.BeamEngine.CellsAssembly namespace. Nothing in the file probably needs those anymore, since the types it relies on now come from the Composer and validator namespaces it already imports. Stale usings either produce warnings or fail the build outright if those namespaces have been removed or emptied. The sibling process managers and validators carry the Entities import too, and one of them also carries the CellsAssembly import, so I remove them in each file rather than keep a placeholder type alive just to satisfy them.

Some neighbouring files need real fixes too. The composer events namespace moves from Aggregate.Events.Composer to Events.Composer. A nameof reference to CreateTestCellInExperiment.Hash becomes a literal "Hash". One state check compares against Sucessful instead of Finished. I should confirm no identifier in this file still resolves only through the removed imports. The main check is that the solution builds. Existing process-manager tests should also still pass unchanged.